When a pooled UI module is requested again with a specific parent transform, for example a canvas, it comes back from the pool without that parent. The parent the caller passes should be honoured, so reused modules sit under the requested transform instead of somewhere unintended.

The loading coroutine gets `parent` and passes it into `InstantiateModule`. The load callback handed to `ResourceLoader.singleton.LoadSingle` is `FinishedLoad`, which takes no arguments. It calls `PoolManager.Instantiate(currentlyLoading)` with no parent, so the parent the caller asked for never reaches the instantiation. A module released back to the pool and then handed out again probably keeps whatever parent the pool gives it, not the requested canvas.

The callback signature is fixed by `LoadSingle`, so I'll add a `Transform parent` parameter to `FinishedLoad` and wrap it in a lambda that captures the coroutine's `parent`. I prefer this to storing the parent in another field next to `currentlyLoading`, because that adds shared state. I still need to check that `PoolManager.Instantiate` has an overload that takes a parent. A test should release a module to the pool, request it again under a fresh canvas, and assert that the same instance comes back parented to that canvas. It should also assert that the first display under the manager keeps the manager as parent.